The pre-post validation logic in BusinessLogic.ValidateBeforePost (BusinessLogic.53.cs) reads lookup fields by snake_case names such as currency_id, service_provider_name, start_date and stop_date. The model classes it checks, LocationServiceProvider among them, do not expose these names, so the validation code does not compile or cannot bind to those records. Each affected model needs to expose the fields the validator expects, without changing the table mapping or touching the database schema. This has to hold for every model the validator inspects.

LocationServiceProvider maps to tbLocationServiceProvider in the dbo schema, and its properties follow the table's own column naming, with EntryID as the key. The validator instead reads lowercase lookup names: ids and display names for currency, location service, service provider, moin account number and nominal ledger account, plus start_date and stop_date. None of these exist on the class, so any reference from the validator fails.

I will add them as plain properties, each marked NotMapped so Entity Framework does not look for columns that are not there. Renaming real properties or adding columns would disturb existing callers and the schema. The ids are nullable ints and the dates are nullable DateTime, so "not supplied" is expressed as null and not as 0 or MinValue. The class's own id, location_service_provider_id, becomes a read-only expression over EntryID rather than a separate settable value, so it cannot drift from the key. Everything else stays a settable auto-property that the validator or its caller fills in.

The same pattern is needed on the other models the validator touches. That includes ServiceProviderBilling, Currency, Customer, AlertType, the bank reconciliation classes and several more, each exposing only the names it needs, with its own id derived from EntryID where that applies. A test should confirm three things: the model still maps and saves against its table with no unknown-column errors, location_service_provider_id tracks EntryID, and ValidateBeforePost reads the lookup values set on an instance.